When the clock schedules the first chime of the next day, the stored "Chime" value, the "Next Chime Will be on" label and the wake-up time given to CeRunAppAtTime can differ slightly from midnight plus the configured Start time. The gap to midnight should be carried over exactly, so the scheduled chime lands on the Start time the user set.

In this branch the code computes ET, the gap to midnight, and adds it to Now with Now.AddMinutes(ET.TotalMinutes). It then adds the Start hour and minute read from the registry with TimeValue. The same expression is built three times: for the SystemTime passed to CeRunAppAtTime, for the "Chime" registry value, and for Label4. The trouble is the round trip through a Double. TotalMinutes turns the exact tick count into a fractional minute count. AddMinutes then scales it back and, I believe, rounds to whole milliseconds, so the sub-millisecond part of ET is lost. The instant can miss midnight by a small amount. Once SystemTime or string formatting cuts it to whole seconds, that could show up as a chime a second early. Passing the TimeSpan directly with Now.Add(ET) keeps the tick count exact. This is simpler than any rounding workaround.

Each of the three expressions still calls Now separately, and ET was worked out from an earlier reading. That small drift past midnight stays as it is; here I only fix the conversion. Another file builds NextChime and its "Chime" value from a span in the same way, so it needs the same change to stay consistent. A test should check that, for a given current time and Start value, the result equals the next midnight plus Start exactly, including the seconds. That will probably require making the current time controllable.